When the achievement details screen opens for a multi-level achievement, the page indicators start on the last unlocked level, not the first page the player actually sees. Sharing to Facebook then posts the wrong level. Indicators and sharing should start on the first page and match what is on screen.

Right now CreateScrollPages calls pageIndicators.SetActivePage(numberOfDoneAchievements - 1), so the indicators claim the last unlocked page is in view. Sharing probably uses that active index, which is why the test expects "NOOB III" from the second ShareOnFacebook call. The fix is to start the indicators at page 0. The doc comment on CreateScrollPages also needs updating so it no longer says the indicators start on the last unlocked page. Later page changes still arrive through snapper.onMoveToSnapFinished and SnapFinished. I'm keeping that path as it is and only fixing where the indicators start.

While I'm here, the `+= SnapFinished` subscription runs every time this setup path runs, so reopening the screen probably stacks handlers. Unsubscribing just before subscribing makes that idempotent. It's cheaper than tracking a flag and harmless on the first run. The test should pin that the share right after opening posts "I UNLOCKED THE ACHIEVEMENT NOOB I!" and still uses the noob icon.